The mapping cache keeps three static dictionaries (by id, by URI, and last-access time) that every cache instance shares, but nothing coordinates access to them across threads or instances. The only locking, in Dispose, is per instance. Concurrent use can corrupt the cache or throw. Two consistency bugs also exist. Inserting a new id whose URI is already cached throws after the id has been partly added. Updating a mapping to a new URI leaves the old URI key behind. The cache should stay consistent under concurrent use and in both of these cases.

Today MappingIdDic, MappingUriDic and AccessDic are static, so every MappingCacheManager instance reads and writes the same three dictionaries. None of Insert, Delete, Update, the two Get methods, the URI lookup, IsExist or IsExistUri synchronise at all. Dispose does lock, but on `this`, which only excludes callers using that same instance. Two instances clearing and inserting at the same time are not excluded. Dictionary is not safe for concurrent writers, and a writer racing a reader can corrupt it or throw. The three dictionaries also have to agree with each other, and nothing keeps them in step across threads.

The fix I want is one shared static lock object that every method takes. It has to be static, because the data it guards is static. I am not moving to ConcurrentDictionary. That would make each dictionary individually thread-safe, but Insert, Delete and Update each touch two or three of them as one logical step. Eviction through CheckCapacity also has to see a consistent picture. A single lock around each whole operation gives that; three independent concurrent maps would not. Dispose switches to the same lock so that clearing cannot interleave with an insert or lookup.

Monitor locks are re-entrant, so there is no deadlock when Delete, Update and the URI lookup call IsExist while already holding the lock. The same goes for Insert calling CheckCapacity; it probably touches the dictionaries too and now runs under the lock. Everything stays on the same thread, so re-entry is fine.

Two logic problems get fixed while I am here. In Insert, MappingIdDic.Add runs before MappingUriDic.Add. A new id whose URI is already a key therefore leaves the id entry in place and then throws, with no AccessDic entry. I am switching the URI write to indexer assignment, so the new mapping takes over that URI key and the insert completes. In Update, a changed URI currently leaves the old key pointing at the stale object. I will remove the previous mapping's URI key before writing the new one. When the URI is unchanged, the remove is followed, once the id entry has been written, by re-adding the same key, so nothing is lost. One thing still needs a look: after a URI takeover, two ids can share a URI. Deleting or updating the older id then removes a URI key that now points at the newer mapping. I want to check how Delete and Update handle that before relying on the takeover.

The Get methods keep their contract. The indexer still throws KeyNotFoundException for an uncached key, and callers are still expected to check IsExist or IsExistUri first. The lock now covers the read together with the access-time refresh, so a hit and its timestamp update happen together. Callers that check first and then call Get make two separate locked calls, so the check and the read are not atomic as a pair. That is caller-side behaviour I will probably want to revisit separately.

Tests should run several threads across several instances doing Insert, Get, Update and Delete. They should confirm no exceptions and that the three dictionaries stay mutually consistent, with every id in MappingIdDic also in AccessDic. Single-threaded tests should pin down three cases. Inserting a second id with an already-cached URI must not throw, and the URI must then resolve to the newer mapping. Updating to a different URI must make IsExistUri false for the old URI and true for the new one. Dispose on one instance must empty the cache for all instances.